The properties panel for the centralino input no longer fits the shared repository helper and the grid row API. It still builds its VHF and UHF gain spin editors with a chain-position label and an empty step array that the helper's current signature does not take. It also marks the band and signal rows read-only through a nullable wrapper. The panel should build against the current helpers and behave as before. Each gain spin must stay bounded by the node's own VHF or UHF minimum and maximum. Band, input-signal and amplified-signal rows must stay read-only.

Right now InitializePropertyGrid creates a RepositoryManager and builds repGuadagnoVHF and repGuadagnoUHF through GetRepositorySpin. Each call passes the "SpinEdit" format, true, the node's MinVHF/MaxVHF or MinUHF/MaxUHF, and then two more arguments: the string "daFineCatena" and a null int array cast to int[]. Each spin is then set as the RowEdit of erGuadagnoVHF or erGuadagnoUHF. In the designer part, erBanda, erSegnale200/470/862 and erSegnaleAmplificato200/470/862 get Properties.ReadOnly set to new System.Nullable<bool>(true).

Both patterns are out of step with the rest of the project. The spin helper is being called in shorter forms elsewhere. The satellite input control now passes format, flag, bounds and step with no trailing formatUnita argument. The switch-output control passes "n0" in place of a shared constant. So the six-argument form with a string and an int[] at the end is probably no longer a valid overload, and this file breaks the build. The ReadOnly property on the row properties is probably a plain bool. Assigning a Nullable<bool> to it then either fails or is needless wrapping, and a literal true is the correct form.

One option is to keep an overload in RepositoryManager that takes the extra string and array and ignores them. I'd rather not. That would keep a signature alive only for this caller and hide whether "daFineCatena" ever meant anything. Instead I'll call the four-argument form with the same format, flag and bounds. Before I do, I still need to check RepositoryManager to confirm two things. First, that the shorter form gives the same editor. Second, that the chain-position string wasn't feeding a caption, unit format or increment that the gain rows rely on. If it was, I need to carry that meaning over some other way rather than drop it quietly. The null array suggests no custom step values were in use, so leaving it out should not change stepping.

Some things must not change. The bounds still come from property.NodeIngressoCentralino for each band, so VHF and UHF keep their own limits. The editors stay attached to the same rows. The gain rows themselves are never marked read-only; only the band and signal rows are. If ReadOnly is a plain bool, true means exactly what the wrapped true meant, so no row becomes editable or locked that wasn't before. SetVisibleRow and the rest of the designer setup stay as they are.

Other call sites in the project that still pass the trailing string and int[] to GetRepositorySpin, or assign ReadOnly through a nullable wrapper, need the same treatment, or the build will keep failing elsewhere. Several other property controls are already being aligned with the current helpers in the same pass. I'll search for the remaining six-argument calls rather than assume this file is the last one.

A test should show that the panel builds and opens for a centralino input node. The VHF gain spin should reject values outside MinVHF..MaxVHF, and the UHF spin values outside MinUHF..MaxUHF. Banda, the three Segnale rows and the three SegnaleAmplificato rows should refuse edits, while both gain rows stay editable.